The core service file in IxbeNo.DE.App.Core still imports namespaces it no longer uses, including the InterIDAssignment, IxbeNo.NEW.Core, DE.Core.Metadata and permission-contract namespaces. This clutters the header, hides its real dependencies and ties it to unrelated modules. Only the imports it actually needs should remain.

The header still carries Kingdee.BOS.Core.Metadata.ServicElement, IxbeNo.Core.Base and Kingdee.BOS.Contracts.Permission. It also carries IxbeNo.DE.Core.Metadata, IxbeNo.NEW.Core, Kingdee.BOS.Core.Metadata.DataEntity and IxbeNo.SCM.Common.BusinessEntity.InterIDAssignment. The workstation-creation logic for RegisterWorkstationService is moving into its own partial file, which brings its own imports. So this file probably no longer touches any type from those namespaces. I will delete the seven directives outright rather than leave them for later. Keeping them only suggests dependencies that aren't there.

The risk is a directive that supplies only extension methods, or one that settles which of two same-named types is meant. Removing either breaks the build or quietly changes which type a name resolves to. So the test is a clean compile of the assembly with no new ambiguity errors. Registration should still save, submit and audit the station and return its id. Whether the project references to the NEW or SCM assemblies can also go still needs a look across the other files.